When I compare several data files, the first curve comes out wrong: its first two samples are overwritten with the maximum and minimum of the other files. That happens whenever another file reaches higher or lower than the first. The Y scale has to cover every curve, but not by falsifying the first file's data. The first curve should keep exactly the values read from its file. The initial Y range should still stretch to include the other curves. Combining two files with an operation should give the same result it gives today.

Today W91_UniformaDueTabelle makes two tables the same length against the first one. It then checks whether the second table's Max() is above the first's, or its Min() below, and if so writes that value into io_TabUNO[0] or io_TabUNO[1]. The graph setup takes YValMaxIniziale and YValMinIniziale straight from TabY.Max() and TabY.Min(). Planting the extremes in the first two cells is therefore how the autoscale was made to fit every curve. The price is that those two cells of MOD_TabY are no longer data, and the comparison draws them as real points. It also quietly needs TabUNO to have at least two items.

The combine path in W40 already works around this. It clones tabUno before the call and copies the first two elements back afterwards, because the operation must not see the planted extremes. That workaround shows the approach itself is wrong: the extremes are scale information, not samples. They should not live in the sample array.

So I keep them apart, in a separate array of comparison extremes on the form. W91 appends the second table's max and min to it instead of touching io_TabUNO, and never modifies TabUNO's values. The scale setup then computes its max and min over TabY together with those extremes. Appending rather than overwriting matters, because the comparison calls W91 once for TabY_2 and again for TabY_3 and TabY_4 when present. Each call has to add to the range. Appending both values unconditionally is fine, because taking Max and Min over the union gives the same answer as the old conditional writes.

The extremes must not outlive the comparison they belong to. I reset them to an empty array in the TabY setter, so any new assignment of TabY starts clean. I also reset them in W90 when parameters are applied, since that is the read of the first file, where a new comparison begins. W91 works on MOD_TabY by reference, so the setter does not fire during a comparison, and the accumulated extremes survive until the graph is drawn. In the combine path, W91 now appends extremes from the second local operand table. The result is then stored through the TabY property, which clears them, so the combined curve scales on its own values. That lets me drop the clone-and-restore around W91 there.

The other form class that shares these routines has the same W91 trick and the same workaround. It needs the same field, setter reset, scale computation and W90 reset. Its combine path assigns MOD_TabY directly, so it must switch to the TabY property or the stale extremes would leak into the scale. The comment in the comparison routine about TabY getting the other tables' extremes should say that its Y scale gets them.

A test should compare two files where the second spans a wider range. It should assert that the compared TabY equals the first file's TabY as shown on its own, with no planted values. It should also assert that the initial Y maximum reaches the second file's extreme, 800 in that data. The existing combine assertion, the negated half of the first curve, should keep passing without the restore step.